Building the arc-length table in SplineInterpolator is slower than it needs to be. Every sample point on the spline is evaluated twice. Rebuilding the table should cost about half as much, and the chord and arc values and RealLen must stay exactly the same.

Right now the loop over samples (i from 0 to samples inclusive) adds each arc entry by measuring the distance between At(chord[i - 1]) and At(chord[i]). So every interior point is computed twice: once as the end of one segment and again as the start of the next. That is roughly 2·samples calls to At, and samples grows with mNodes.Count times samplesPerNode. I plan to carry the previous evaluated point in a local. Each iteration then calls At once for chord[i], adds the distance from the carried point, and keeps the new point for the next step. That brings it down to samples + 1 evaluations. I considered filling a separate list of points first, but a single carried vector does the job without an extra allocation.

The carried point starts at Point(0), but that value is never used. At i == 0 the entry is 0 regardless, and the carried point is then set to At(chord[0]). The results stay identical only if At is deterministic and has no side effects, which I should still confirm. A test should check that arc[0] is 0, that the arc values and RealLen match those from the old double-evaluation formula, and that Len still equals chordLen.